The main window's footer and title go stale when the active office changes, or when the active office, user or business is refreshed elsewhere. The office field, the user and database fields, and the business name in the title should update at once, so staff see which context they are working in.

In the constructor, the main form already subscribes to several `_objGlobal` events, such as `PatientRecallRefreshed`, and sets delegates like `DelOpenTVR2008` and `DelOpenHealth`. It does not listen to `ActiveOfficeChanged`, `ActiveOfficeRefreshed`, `ActiveUserRefreshed` or `ActiveBusinessRefreshed`. The global object raises these, but the window never reacts. Its footer and header keep whatever they showed before, until something else happens to redraw them.

I am wiring all four events in the constructor next to the existing subscriptions, before `SetPermissions` and `Translate`. Each handler lives in a partial file and follows the existing pattern: call a small refresh helper and pass any exception to `HandleError`, so one failed refresh doesn't break the global event chain. The helpers reuse the existing footer and header setters: `SetUserFooter` with `SetDbFooter`, `SetOfficeFooter`, and `SetAppHeader`. Office change and office refresh share one path. A test should raise each event and check that the matching footer field or title text changes.